Each addLine overload in this page class looks up its "contents" StackPanel by name with FindName and a cast before appending a paragraph. This is redundant lookup noise. The page should append to its contents panel directly, and the methods should behave exactly as they do now.

Today each of the three addLine overloads starts by calling this.FindName("contents") and casting the result to StackPanel in a local variable. Then it builds a JParagraph, a JIndentedParagraph or a JTitledParagraph and adds it to that panel's Children. The element is named "contents", so the page probably already has a generated field of that name from its markup. That would make the local lookup a shadowing copy of something already there. I want to drop the three locals and let the existing references to contents resolve to the field. I'm not adding one shared helper for the lookup, because the field already is that single reference.

The one thing to confirm is that the markup really gives the StackPanel x:Name="contents", so the field exists and has the right type. If it doesn't, the build breaks instead of failing quietly at run time. This is part of a wider cleanup of dead locals and stray casts, so no behaviour change is expected. A quick check that each overload still appends its paragraph type to the panel is enough.